The printing form's code has picked up clutter that makes it harder to read and review. It has casts that do nothing: byte casts on small literal arguments, int casts on values that are already ints or widen on their own, a double conversion of a value that is probably already a double, and a temporary string used only once. I want this noise cleaned out of the ribbon display, the print start and stop path, the progress reporting and the QR segment handling. Printing, progress text and connection handling must behave exactly as they do now.

The code here works, but several expressions carry conversions that change nothing. The remaining-ribbon label converts dLrem to a double before formatting it with "P1". The connection request calls pass (byte)1 and (byte)0, and PrintActionContrl gets (byte)7. The progress bar maximum casts iPR_OneSet_Seg to int. The skip-segment guard casts iMCUReplySegCtrFinish to int before adding iPRSkipSeg. The progress label divides a double by a value cast to double. In the QR branch, the substring from index 3 goes into a local named tmp that is used once and then passed to MakeQRCode.

None of this is a bug. It is noise that makes a reader wonder whether a conversion matters. In C# a constant int literal that fits in a byte converts implicitly to a byte parameter. Dividing a double by an integer already promotes to double. Adding a ushort to an int already gives an int, so the guard's comparison against zero and the Convert.ToUInt16 argument keep the same meaning. Assigning to progressBar2.Maximum only needs iPR_OneSet_Seg to be int or a smaller integer type.

So I drop the casts and inline the substring, and I leave the other conversions alone. Convert.ToDouble on iMCUPRSegCtrFinish in the progress label is needed: without it the division could become integer division and the percentage would collapse to 0%. Convert.ToUInt16 in the guard also stays, because it narrows the int sum and depends on the negative check in front of it. Removing only the redundant half keeps the arithmetic the same and makes the meaningful conversions easier to see.

A few things need checking before I trust this. Dropping the byte casts is only neutral if Set_Connection_Request and PrintActionContrl have no overload taking int or another type that an unadorned literal would now pick. I need to look at their declarations. dLrem has to actually be a double; if it is a float or decimal, removing the conversion could change how "P1" rounds. iPR_OneSet_Seg must not be a type wider than int, or the build breaks at the Maximum assignment. iMCUReplySegCtrFinish should be an unsigned short or int so the sum stays an int. The QR inlining is trivially equivalent, since Substring(3) is evaluated once either way.

No behaviour should change, so what a check should pin down is sameness. The remaining-ribbon label should read the same for a value at or above 0.1. The progress label should show the same "n/m段 (x%)" text, including a non-zero percentage partway through a set. A negative skip offset should still take the guarded branch rather than throw. A QR segment's text should reach MakeQRCode without its first three characters. The connection request should still be sent with 1 before printing and 0 after.